When a player leaves a level, there is no way to send them back to the map scene they started it from. Every exit has to hard-code a destination scene. The wanted behaviour is that leaving returns the player to the scene they came from.

SceneSwitcher currently offers only SwitchScene(sceneName). It starts the DoSwitchScene coroutine, which loads the named scene in the background and reports progress to the preloader. Nothing records where the player was before the switch. A level's exit button therefore cannot return to "the map that started it" unless it hard-codes one map, and that breaks as soon as more than one map can lead into the same level. SceneSwitcher is an ApplicationSingleton, so it survives scene loads and is the natural place to keep that memory.

I'll read the active scene's name at the moment of switching and store it in _previousScene. I'll then add a parameterless SwitchScene() that switches to the stored name. If the target is the same as the active scene, as with a reload, the stored value must be left alone, otherwise "back" would point at the current scene. One edge case remains: calling SwitchScene() before any switch has happened passes a null name. Whether DoSwitchScene handles that needs checking. A test should confirm that going map to level and then calling SwitchScene() lands back on the map, and that reloading the level still returns to the map afterwards.